On iOS, or any non-Android player, opening settings, opening the army set-up or ending a battle calls the Android ads plugin unconditionally. That call does not work there, so these flows break. iOS players need to get through them normally, with ads shown only on Android.

Ui_Manager creates an AndroidJavaClass for "com.crazy.craft.Ads" in many places and calls static methods on it. Examples are showInterstitial with "intervalsetting" when opening settings, "intervalArmy" for the set-up and "intervallevelclear" in SetGameOver, and LevelUp on victory. One comment already says AndroidJavaClass works only in an Android player, yet nothing checks the platform. I could catch the failure after the fact, but it is cleaner to test Application.platform == RuntimePlatform.Android before each call. I will also wrap the object in using, since AndroidJavaClass is disposable. Every call site needs the same guard, including pause, main menu, camera switch and the CanQuit exitGame path. Missing one would leave the iOS flow broken.

The host currently sets only the store and the port. It also needs to make the IOS store run as an iPhone player so the harness matches real iOS. The test pins down the iOS path end to end. It sets the store to IOS with an iPhone platform and clicks settings, back and levels. Then it places a Swordsman, starts the game and runs 5 seconds. It expects the win result image and no exceptions.